A privilege item (SysPreviligeItem) today keeps only its description, DB field index, form list index and valid flag. The SysPreviligeItem table has query columns that the class never reads or writes: PrvTableName, PrvFieldName, PrvFieldType, DefOperator, DefValue and DefSQL. Callers need to set these as properties on the item, save it, load it back by PrvItemIndex and change them later. This matters because privilege filtering needs to know which table and field an item restricts and its default condition. Without that, the web pages have to handle those columns outside the class.

Right now LoadFromDB fills lDBFieldIndex, lFormListIndex and lValidFlag from the recordset and stops there. GetUpdateSQL and GetInsertSQL write only Description, DBFieldIndex, FormListIndex and ValidFlag, and ClearData resets just those fields. The query columns therefore disappear on every round trip, and an update done through the class never touches them. SysPreviligeDetail has the same gap for its ordering and bracket columns (OrderIdx, BracketLeft, BracketRight), so I'm handling both classes the same way.

I don't want to grow the generated-style body with six more fields and properties. Instead I'll make the class Partial and put the query fields, their properties and four small helpers in a companion part. LoadQryFromDB reads the columns from the recordset. GetQryUpdateSQL returns "col=value," pairs. GetQryInsertValues returns the values in the same order as the column list. ClearQryData resets the fields. Each existing method then needs only a single call, and GetInsertSQL also needs the literal column list. The update and insert fragments must end with a trailing comma, because they sit just before ValidFlag, which is still the last item. The literal column list in GetInsertSQL must match the order GetQryInsertValues emits exactly, or values land in the wrong columns. Text values such as DefSQL contain quotes (for example "EmployeeNo='A'"), so they must go through SB_FormatSQLString. Older rows probably hold NULL in these columns, so loading should go through the service's null-tolerant helpers such as SB_MyVal.

A test should save an item with PrvTableName, PrvFieldName, DefOperator and a DefSQL containing quotes. It should then load the item by PrvItemIndex and check each value, including the DefSQL text unchanged. Finally it should change PrvTableName, save again and reload to confirm the update path writes the new value.